The interop wrappers for Decal controls declare the optional posType parameter of DestroyChild, and of the Child indexer on IBorderLayout, with a bare default of 0. In IntelliSense and generated documentation this shows up as a magic number. Callers cannot tell that the default means "position by index" without looking up the enum. I want these defaults to read as the named ePositionType member that 0 stands for, on the classes and the interfaces alike. Behaviour and binary compatibility must stay exactly as they are.

Today every DestroyChild declaration in this file gives posType a default of literal 0. That covers the public virtual extern methods on the control classes (CheckboxClass, EditClass, FixedLayoutClass and others), the explicit Decal.Interop.Inject.IControl.DestroyChild implementations, and the interface declarations on IBorderLayout, ICheckbox and IChoice. The IBorderLayout indexer, this[int nIndex, ePositionType posType = 0], does the same. The doc comment above that indexer even says posType "defaults to 0". C# allows a literal 0 as a default for any enum type, so this compiles, but it tells the reader nothing.

The fix is purely cosmetic at the metadata level. A default parameter value for an enum is stored as its underlying constant. So if ePositionType.ePositionByIndex is 0, swapping the literal for the named member produces identical optional-parameter metadata. Existing callers that omit the argument keep passing the same value. I'm assuming ePositionByIndex is the zero member, and that is the one thing I have to confirm against the enum definition before touching anything. If it were not zero, this would silently change what omitted-argument calls send to the native control, and that would be a real behaviour change.

I could introduce a named constant or a helper overload without the parameter, but both are worse. A constant adds a new public symbol to an interop surface for no gain. An overload changes the shape of COM-bound extern methods, and those have to mirror the type library exactly, including DispId(1) on DestroyChild. Writing the enum member directly keeps every signature, attribute and MethodImpl flag untouched and only improves readability.

Consistency matters here. In C#, the default used at a call site comes from the static type the call is made through. So the class method, the explicit interface implementation and the interface declaration should all carry the same default, or calls through a class reference and an interface reference could diverge. I'll change every occurrence together. That includes the indexer on IBorderLayout, and I'll update its doc comment to say it defaults to ePositionByIndex. The explicit indexer implementations on the classes have no default on posType, so they don't need touching. Other interop files for these controls probably have the same 0 defaults and may deserve the same treatment later. This task is limited to this file.

On edge cases, the explicit interface implementations specify defaults that the compiler will probably flag as having no effect, since explicit implementations can't be called without the interface. That warning exists already with the literal 0, so changing the value doesn't make it worse. I'll leave those defaults in place rather than change more than asked.

For testing, the useful assertion is that nothing observable changes. A reflection-based test can check that the ParameterInfo.DefaultValue for posType on each DestroyChild and on the Child indexer getter equals ePositionType.ePositionByIndex. It should also check that the underlying value equals 0, which pins the compatibility assumption. A compile-level check that calling DestroyChild(n) through both a class reference and an interface reference still resolves is cheap and guards the optional-parameter contract.